The destemming report (FrmReporteDestupado) computes per-lot figures, but its closing totals for the whole run come out wrong or empty. The four run totals should add up each lot's usable-material result, quantity sent, loss to dehydration and starting production, so the report's summary is correct.

Inside the per-lot loop, the code works out FMU_calculo as TotalFinal minus the three destemming wastes, the three returns and the quality waste. It works out FVU_calculo as TotalInicio minus the returns and quality waste. The loop also has TotalPerdida for the lot. Nothing in that loop folds these into the run-level variables FMuTotal, EnviadaTotal, DeshidratacionTotal and ProduccionTotal. Whatever displays them probably shows zero or only a stale value. The fix is to add each lot's values right after the per-lot calculation, before the bin reader for that lot is closed. Placed there, every lot that reaches the calculation is counted exactly once.

I still need to check a few things. The accumulators must be reset to zero before the loop starts, or a second run of the report would double the totals. Nothing later in the loop or after it should also add to them. A test should use two lots with known inputs and check that each total equals the sum of that lot's values. Running the report twice should give the same totals both times.